In the node 03, sensor 2 parameter panel, closing an edit box does not fully close it. When the edits are committed, each open text box is disposed, but the form still treats it as open. A later commit, for example a second save or leaving the panel again, probably reprocesses those dead boxes. It can then raise errors, write stale text back into the parameters, or mark the parameters as changed when nothing was edited. After a commit, each edit box should count as closed, so a later commit leaves the stored values and the changed flag alone.

The commit routine for node 03, sensor 2 goes through every editable field: Info, Location, DisplayMax and DisplayMin, PermittedMax and PermittedMin, Percent, ADCA and ADCB, CoefA and CoefB, VoltageMax and VoltageMin, AveragePoint, AverageCount and ADCPermit. Each field has its own block guarded by a check that the matching textBoxConNode03Sensor2… field is not null. Inside a block the routine reads the box, writes the value into PDAT_M1Parameter.Remote[ 3].Sensor2, sets PDAT_M1Parameter.ParamChanged to true where that applies, calls Dispose on the box and, in some blocks, updates or shows the label. The null check is the only sign the routine uses to tell whether an edit box is open.

That is the cause. Dispose releases the control, but the field still holds the reference. On the next pass every block whose box was ever opened runs again. It then reads text from a disposed control, which probably throws or returns leftover text. It flags ParamChanged even though the user changed nothing, and it calls Dispose a second time. For Percent, ADCA, CoefA and the other calibration values, that can quietly push the old text back into the parameters or set off a needless save.

The fix I want is to set each field to null right after its Dispose call, inside the same block. That brings the field back in line with what the code already assumes, where null means no edit box is open. I could instead check IsDisposed as well as null in every guard. That would mean changing every condition, and any other place that tests these fields for null would still be wrong. Setting the field to null keeps the existing convention, and the code that opens an edit box probably uses the same null test to decide whether to create one. After this change it will create a fresh box rather than reuse a disposed one, which I should confirm in that code.

I need to keep the order right. In the AveragePoint, AverageCount and ADCPermit blocks, the label text is refreshed after the Dispose call, but it reads from PDAT_M1Parameter, not from the box, so nulling the field first does no harm. The separate label checks that follow some blocks depend on the label fields, not the text box fields, so they behave as before. The note that the AveragePoint label is refreshed only when its box was open still holds: after the change a later pass simply skips that refresh, which is what we want. If any code keeps a second reference to a box, or handles its events after this point, that still needs a look.

The same flaw is very likely copied into the matching routines for the other nodes and sensors. Those files have to get the same null assignment after each Dispose, or the panels will behave differently depending on which sensor is being edited. I will also check for any other place that disposes these boxes, such as the handler for cancelling an edit or closing the form, so that it clears the field too.

A test should open one or more edit boxes for this sensor, enter values, and run the commit. It should then clear ParamChanged and run the commit again. The second pass must not throw, must leave ParamChanged false, and must leave every Sensor2 value unchanged. A second test should reopen an edit box after a commit and check that it is a new, usable control. It should also check that committing it writes the new value and refreshes the label.